The ordinal request and response classes take their command ordinals from the TPM_ORDINAL type, and they spell it two ways: a cast from TPM_ORDINAL, or TPM_ORDINAL._TPM_ORDINAL. Ordinals should come from the shared command-ordinal enum under DataEnum, so there is one source of ordinal values across the library.

Right now TPM_ChangeAuthAsymStartReq sets _ordinal in both of its constructors, the parameterless one and the one that takes a TPM_HEADER, by casting TPM_ORDINAL.TPM_ORD_ChangeAuthAsymStart to uint. Other ordinal classes use either that cast form or TPM_ORDINAL._TPM_ORDINAL with no cast. The mix means two places define the same values, and they can drift apart. The DataEnum types are already the target elsewhere; TPM_DAA_SignReq, for example, is moving its header tag to DataEnum.TPM_TAG.

I am switching both constructors to (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_ChangeAuthAsymStart. This keeps the same explicit uint cast and only changes the source enum. The other fields stay the same: _idHandle is 0, and _antiReplay and _tempKey are new objects. The value still needs checking against the old constant. A good test builds the request with each constructor and asserts that _ordinal is the TPM_ORD_ChangeAuthAsymStart value.